The DDD form classes disagree on the names of shared enum values. Each version reports and accepts a different "no economic zone" value, and each uses its own spelling for the kind of expenses. In V010 the branch that picks between the actual-expenses and standardised-expenses attachments tests a value from the Doh_Div form's enum, and the name it tests does not match the data it then reads. Callers should be able to use one zone value and one pair of expense-kind values for every version. The V010 branch should pick Att01d exactly for actual expenses.

Right now V010's GetEconomicZone returns the constant EconomicZoneEnum.DavcnaNezIzven, and SetEconomicZone throws "Ekonomske cone niso podprte." for any other zone. The other versions follow the same pattern with other names: V008 uses notEcEnabled, V009 uses SlovenskoOzemlje and V003 uses Undefined. Within each class, get and set agree. But a caller that handles several versions has to know which name each one expects, and that defeats having a shared EconomicZoneEnum at all. I'm settling on a single NoZone value in all of them and keeping the validation. Making SetEconomicZone accept any value would silently drop a zone the form cannot store, so the exception stays.

The expense-kind branch in V010 worries me more. ReturnOfAdvancedPaymentAmount, PaymentAmmount and the ImportantData builder all compare DDD_DDD.VrstaOdhodkov with Doh_Div.VrstaOdhodkovEnum.NormiraniOdhodki. That enum belongs to a different form. The value it names is the standardised one, yet when it matches, the code reads Att01d and marks the result as DejanskiOdhodki. The else branch reads Att01n and is the one that sets IsNorm. So the attachments line up with actual versus standardised, but the condition names the opposite value and takes it from the wrong type. The doc comments repeat that mismatch. V008 and V009 already test their own DDD_DDD enum, but through dejanski and Item1. I'll compare against DDD_DDD.VrstaOdhodkovEnum.Dejanski in all three V010 methods and in V008 and V009, so Att01d is chosen for actual expenses everywhere. I'll also correct the V010 comments to say Dejanski.

On the output side, ImportantData.VrstaOdhodkovEnum is also spelled per version: DejanskiOdhodki and NormiraniOdhodki in V010, dejanski and normativni in V008, Item1 in V009. I'll settle on Dejanski and Normirani, since downstream code should see one pair however the form was parsed. The field copying in both branches stays as it is: the same E-codes into the same result fields, with IsNorm set only on the Att01n side.

Edge cases: any VrstaOdhodkov that is not Dejanski still falls to Att01n. That probably includes a default or unset value, and I'm not changing it. The filtering in ReturnOfAdvancedPaymentAmount and PaymentAmmount also stays the same. A missing, zero or negative E850 or E840 gives 0, so E850 = -15.50 returns 0 and E850 = 120.00 returns 120.00.

More has to move in step with this. The enum definitions need NoZone and the new names, and the generated DDD_DDD enums need a Dejanski member. Every caller that used the old zone or ImportantData names has to be updated. While I'm in V003 and V009, I'm also normalising taxpayerType to FO, and in V003 replacing base.NVL with a null-coalescing fallback that keeps the year-1 default. V008 also picks up some unused usings to trim. I still need to check other versions and any mapping or display code that switches on these enum values, because a missed case there would quietly fall into a default branch.

Tests should check, for each version, that GetEconomicZone returns NoZone and that SetEconomicZone(NoZone) does not throw. Any other zone should throw with the message above. For V010 they should set VrstaOdhodkov to Dejanski and show that E840, E850 and the ImportantData figures come from Att01d, with VrstaOdhodkov set to Dejanski and IsNorm left unset. With the other value they should show Att01n, Normirani and IsNorm set. The negative and positive E850 examples should be covered as well.